After a module connection runs, its output files should be read into the target balance sheet. This does not work when the app runs on a host whose directory separator is not a backslash, such as a Linux test host. The module-folder paths are built with backslashes, so listing output files, checking for JSON results, and reading the module's message file probably fail or look in the wrong place. The output file addresses also come back in a form the balance-sheet import cannot resolve. Running a module that writes a trial balance should fill that sheet's balance data on any host.

The service builds module folder paths by joining `moduleFolderName` and `folderName` with a literal backslash, and `GetFolderName` probably does the same. It then passes these strings straight to `HostingEnvironment.MapPath`. This happens when it lists output files, when it checks whether a `ModuleConnection` or `ApiConnection` left `*.json` results, in `ReadModuleMessage`, and in the JSON listing around line 837. Virtual paths are meant to use forward slashes. On a non-Windows host a backslash is probably taken as an ordinary character, so `Directory.GetFiles` points at a folder that does not exist. The `Address` given to each output `FileProperty` is also built as `folder.RemoveTilde()` plus a backslash plus the file name, so it carries the same separators.

I will normalise backslashes to forward slashes at each `MapPath` call site, and also in `Address`. I could rewrite the interpolations that build the folder strings instead. But those strings, including whatever `GetFolderName` returns, may be stored or reused elsewhere, such as history folder names. Converting at the point of mapping changes less. `Address` matters because the balance-sheet reader now resolves a file by mapping `~` plus the address and checks that the result lies under `SettingsGenerator.ExternalModuleFolder`. That only works if the address is a forward-slash, app-relative path starting with `/`, which depends on what `RemoveTilde` leaves. I still need to confirm that. I should also check whether other callers compare `Address` against backslash strings. The `FileName` stays as it is.

A test should run a module end to end as a shell script on the test host, with a balance sheet seeded for the period. The script writes a trial-balance file naming sheet 9 as its destination into its output folder. The endpoint should return an empty error list, and the sheet's `BalanceData` should contain exactly the codes from the file. The existing error-code case should keep passing.